The achievements code is confusing to read and maintain. The platinum-medal achievement pushes its id using the constant that means the total number of achievements, as if a count and an id were the same thing. The comment on "Always On Top" says it unlocks after more than one minute, but the check is for 60 or more minutes. The popup placement in the achievement display uses throwaway booleans that hide a plain if/else. The goal is code that says what it means, with no change in behaviour.

Right now, when the player has 21 or more platinum medals, achievement 35 in the array is marked unlocked and `achieveBuffer.Add(TOTAL_ACHIEVES)` queues it, with a comment explaining that TOTAL_ACHIEVES, which is 36, happens to be this achievement's id. That ties an id to a count. The menu loop in `FindUnlockedAchieves` is moving to `Achievements.TOTAL_ACHIEVES` as its bound, so the constant should mean only "how many achievements there are." I will queue the literal 36, the same way the other unlocks queue their own numbers, such as `achieveBuffer.Add(18)`. Since the comment says the constant is 36, the queued value does not change.

The "Always On Top" comment says "more than 1 min," but the condition is `ServerConfig.TOTAL_TIME_SPEND >= 60`, and the menu's progress text counts toward 60 minutes. I will reword the comment to "60 min or more" so it matches the check, which includes the boundary, and drop the extra note about units. The condition itself stays as it is.

In `ShowAchievement`, `c` is always true and `b` copies `InGameGUI.SHOW_RESULT`. So `else if (b == c)` is reached only when `b` is true and always succeeds. It is really a plain `else`. I will test the flag directly and remove both locals. Both branches keep their positions and animation names.

A test should check three things. Reaching 21 platinum medals still queues 36 and sets "golden_shield". A total time of exactly 60 unlocks achievement 18. The popup uses `popupObjPoxY2` with the "2" animations only when SHOW_RESULT is true, and uses `popupObjPoxY1` otherwise.